When a player reaches episode 19 or later but the ending-man pref has never been saved, the home screen skips the ending choice panel. It treats the missing value as an already-made choice instead. A player with a fresh or cleared save should get the choice panel.

For episodes at or above 19, the home scene reads ENDING_MEN through PlayerPrefsManager.getPrefsInt. It opens the ending panel via onOffPanel(1) only when that value is negative. Otherwise it stores the value in Ending_Event.mEndingMenNo and moves on as if a man had been chosen. If the key was never written, getPrefsInt probably returns a default like 0, and 0 is a valid man index. So a save that never recorded a choice is probably sent straight into an ending for whichever man that index names. I'll still check what getPrefsInt actually returns for a missing key.

Rather than rely on that default, I'll also test PlayerPrefs.HasKey on the same key and open the panel when the value is negative or absent. That keeps the existing negative sentinel and covers saves that were never written. Changing getPrefsInt's default could affect every other caller, so I'm not doing that.

A test should cover three cases: episode 19 with no ENDING_MEN key should activate the ending panel, a negative value should still open it, and a stored 0 should go to the ending for that man.